The commander extension methods that start trigger activities pass bare integers as activity IDs: 393268 for running a trigger script item, 393750 for starting a conversation by identifier, 393263 for despawning targets. Nothing at the call site says what these numbers mean. A wrong or stale ID compiles fine and silently runs the wrong activity. These calls should name the activity they invoke, using the shared game logic ID definitions, so a reader can check them and they stay in step with the rest of the commander code.

Right now TriggerGoalomatActivity calls ExecuteActivityOnEnvironment with 393268. TriggerDialogActivity calls ExecuteActivity with 393750. The despawn helper calls ExecuteActivity with 393263, passing NullTriggerActivityContext.Instance, the source and the targets. Each number only gets meaning from the method name around it. The surrounding commander code has the same habit: status value IDs like 524289 and 524294, and goal IDs like 1769480. So I'm replacing them all with named entries from the shared GameLogicIDs definitions in the commons assembly.

In this file the IDs map to GameLogicIDs.TriggerActivities: ExecuteTriggerScriptItem, StartConversationWithIdentifier and DespawnTargets. I'll bring them in with an alias, GameLogicIDs = Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs, and not a plain using. The alias keeps call sites short and avoids pulling that whole namespace into scope next to the many other ServerClientCommons imports. I'm not adding local constants in this class, because they would duplicate the shared table and could drift from it.

Behaviour has to stay exactly the same. The risk is that a named entry doesn't resolve to the literal it replaces. I still need to check that the three constants equal 393268, 393750 and 393263, and that their type matches what ExecuteActivity and ExecuteActivityOnEnvironment expect. The contexts and entity arguments don't change. The other commander files need the same treatment, plus their own reference to GameLogicIDs. A useful test asserts that each helper sends the expected activity ID to a recording team commander, so a mapping error shows up right away.